The callers of the cluster codec refer to packet and property kinds by names the enums do not define yet, such as pkt_Command, NOTE, ERROR, STRING, BOOLEAN and URI, so that code does not compile. The enums should accept those names, mapping each to the kind it means on the wire.

Right now PacketType has only Cluster, Command, Notification and Reply, and the property-kind enum stops at Constraint = 10. The calling code and tests are written against a richer vocabulary. Every request they send is a Command, so PT_COMMAND, Request and CLIENT_TO_SERVER can all be aliases of Command. A notification shows up as NOTE, and a reply that nobody is waiting for, which carries any "error", shows up as ERROR, so those map to Notification and Reply. The tests check `type == PacketType.NOTE`, so these have to be real aliases, not new values; renaming the existing members would break code that already uses them. Aliases cost nothing on the wire.

For property kinds, STRING, BOOLEAN, INTEGER, FLOAT and STRING_LIST map onto String, Boolean, Int, Real and List. URI, FILE, LOCATION, DOUBLE and INTEGER_LIST have no kind of their own here. If I aliased them, a caller's switch would get duplicate case labels and fail to compile. So they take values from 11 up, which no decoded property ever carries. A test should confirm that aliased packet types compare equal to the base kinds and round-trip as the same byte, and that values 11 and above never come out of the decoder.